The oscillation test's torque clamping and its stop-time/direction encoding both depend on a constant named as a safety margin. The device's torque-limit registers are in tenths, and the direction index is stored in the tens digit of the stop-time register. If that margin is ever tuned, the torque limits come out at the wrong scale, and the direction written before a run no longer reads back as the same index. These scalings must be plain divide-by-ten conversions, independent of any margin, so clamping stays correct and the direction survives the round trip.

Today the clamp logic reads three long registers with usb.ReadLongData: the SEL0 torque limit, the max torque and the min torque. Each is divided by SAFETY_MARGIN, and the result clamps MotorMaxCurrent and MotorMinCurrent. Separately, the run code builds the value for StoppingTimeDevicenum as 2000000 + DirectionIndex * SAFETY_MARGIN + 2. RecieveOperationParameters reads register 1208 back and recovers the direction as (rambackup % 100) / SAFETY_MARGIN, then the stop time as rambackup / 1000 / 1000.

The trouble is that SAFETY_MARGIN does two unrelated jobs, and neither is a safety margin. For the torque registers it is a unit conversion from the device's tenths to percent. In the stop-time word it is a decimal digit position: the recovery takes the last two digits with % 100 and divides to reach the tens digit. That only works if the multiplier is at most 10. With any larger value the decode fails, and a large enough one would push into the digits that hold the 2 s stop time. So raising the constant, with a "margin" in mind, would quietly break both features.

I'm writing the literal 10 at each site rather than adding another named constant or reusing this one. The value is set by the register layout and the decimal encoding, not by tuning. I'm also updating the nearby comments so they say "10" and stop pointing readers at the margin. A comment above the first clamp still speaks of "the SEL0 torque limit divided by the margin". I'm keeping my edits to the expressions and the stop-time comments, but that wording is now misleading and deserves a tidy-up. SAFETY_MARGIN may have no users left in this file after this. Its declaration and any other users still need a look before I decide whether to drop it.

Edge cases: the encoding only holds for DirectionIndex from 0 to 9. At 10 or more, DirectionIndex * 10 reaches the hundreds and % 100 loses it, so the range of the direction selection is worth checking. The torque reads are probably integer division on the long before conversion to double, so fractional tenths are truncated. That is unchanged in kind if SAFETY_MARGIN is an integer, but I should confirm its type, since a non-integer constant would have given fractional results before. The trailing +2 sits in the ones digit and is discarded by the integer division, so it doesn't disturb the decode.

A test should write the stop-time value for each valid DirectionIndex, feed it back through the receive path, and check that the same index comes out and that the stop time reads as 2. For the clamps, fake register values such as 1000 and 500 should clamp MotorMaxCurrent to 100 and MotorMinCurrent to 50. MotorMinCurrent should copy MotorMaxCurrent only after the SEL0 clamp, not after the max-torque clamp, matching the existing order.